Under Mono, when a modal dialog closes by hiding itself, its owner form stays disabled. Right now every ShowDialog call site has to re-enable the owner by hand, and any call site that forgets leaves the user with a frozen window. The fix should live in one place.

Today every place that shows a modal form follows ShowDialog with "Enabled = true". That includes the alpha menu stat and live dialogs in this file, and the report viewer, data export, approach distance and form manager paths elsewhere. Each copy carries the same Mono comment, and a new call site can easily miss it. The cause lies on the dialog's side: hiding it under Mono does not release the owner. So I'd rather have the dialog itself re-enable its Owner when it becomes invisible, and drop the scattered workarounds.

I'll override OnVisibleChanged in this form class. It calls the base first, then sets Owner.Enabled = true when Visible is false and Owner is not null. This only helps dialogs that derive from this class and whose Owner is set while they are shown modally, which ShowDialog(owner) probably does. Any dialog that doesn't inherit from it still needs a look, since it loses the old workaround. A test should show a cached dialog with ShowDialog(owner), close it by Hide(), and check that the owner is enabled again. It should also cover a null Owner without an exception.